The IM smiley list does not load its icons on non-Windows platforms. A bare file name is resolved under the smiley folder with backslash separators, which produce a path that does not exist there, so the icons are silently skipped. The file also does not build, because it still imports namespaces that no longer exist or have moved, including the music player's.

When a smiley line names a file with no directory part, the code prefixes it with Application.StartupPath plus "\\smiley\\". On Linux or macOS under Mono, the backslash is not a separator. The result is one odd file name, File.Exists returns false, and the SMILEYICON is never built. Forward slashes are accepted as separators on Windows as well, so "/smiley/" works on both. Path.Combine would also work. I keep the change minimal and in the same style as the existing concatenation. An absolute path from the line is left untouched, as before.

The file also pulls in LormeVik.Library.CoOLFetionEngine, which it probably no longer needs. The music player now lives under LormeVik.ZaldeLin.Library.MusicClass.MusicPlayer. Rather than importing that whole namespace, I add an alias, MusicPlayerPanel, for MelrerelMusicPlayerPanel, so the existing references keep their name. A test should put a bare file name in a smiley folder under StartupPath and check that the icon is loaded and that picking it gives the expected index.